When a value is formatted in the second currency with the invariant-style culture, the result shows only the number. The currency symbol or code is missing. The output should lead with the sub-currency's symbol or code, with negatives clearly marked, and keep separators the same in every locale.

Right now this branch builds a culture from GetSubCurrencyCultureInfo with the sub-currency code or symbol substituted in, then formats with the "N" specifier. "N" is a number format, not a currency format, so the CurrencySymbol set on the culture is never used. The user sees a bare amount with no way to tell which currency it is in. The comment says the symbol or code is substituted, but that substitution has no effect here. Switching to "C" would pull in the culture's currency positive and negative patterns. That could produce parentheses or symbol placement I don't control. I'm not sure the invariant-derived pattern matches what the other branch produces.

So I'll keep "N{decimalFormat}" for the digits and separators, and format Math.Abs(val) through it. In front of that I'll put a leading "-" when val is below zero, followed by subCulture.NumberFormat.CurrencySymbol. That gives "-SYM1,234.56" rather than "SYM-1,234.56". Zero gets no sign. A value that rounds to zero at the chosen precision but is slightly negative would still get a "-", and I'll note that case. Tests should cover a positive value, a negative value, zero, and both a symbol and a code being substituted. They should also check that separators stay the same under a non-invariant current culture.